Chests can appear on the map too early. A client sometimes shows a chest before its shared activation time has arrived, and once shown it stays visible. Every client should keep a chest hidden until the synced activation time, so that all players see it appear together.

LateUpdate reveals the chest whenever it is inactive and _timeActivate <= Utility.Time. It never hides it again. SyncCreateChestRPC sets _timeActivate and _chestOnMapId and then calls OnCreateChest, but it never touches the chest's visibility. Until that RPC arrives, _timeActivate holds whatever it was initialised to, probably a value already in the past. So a LateUpdate frame can reveal the chest early, and when the real time arrives nothing takes the reveal back.

The simplest fix is to call Activate(_timeActivate <= Utility.Time) inside the RPC, right after storing the new time. That hides the chest if it is still early and keeps it shown if the time has already passed. LateUpdate still handles the later reveal. Another option is to gate LateUpdate on a "synced" flag. That needs extra state, so I am choosing this way. The comment in LateUpdate about never hiding also has to change. A test should deliver the RPC after an early reveal and check two things. The chest should hide when the time lies in the future. It should stay visible when the time lies in the past.